The temporary-link enums are named with an abbreviation: CyronorTempMode and CyronorTempPrevious. Nearby names, such as the CyronorTemporary class that works with them, spell the word out. The mismatch makes the API harder to read and to search, and callers are left guessing which form to use. The enums should be renamed to the full word, and every user should be updated: the gate link menu, the temporary-link state reader and the test suite. Behaviour must not change at all, including the values already stored on gates in saved worlds.

Today, CyronorTemporary takes a mode of type CyronorTempMode (None, Timed, Crossing). It also records what a gate was linked to before, using CyronorTempPrevious (None, Held and other kinds). The link menu calls CyronorTemporary.ModeFor(_choice) and switches on the result to pick the centre message. GetMode reads the "SeamlessPortal_TempMode" int from the ZDO and maps it back to the enum. The Previous struct stores a CyronorTempPrevious Kind. The tests call CyronorTemporary.Request with CyronorTempMode.Timed and CyronorTempMode.Crossing. The only problem is the naming: "Temp" sits beside "Temporary" in the same feature.

I'll rename the two types to CyronorTemporaryMode and CyronorTemporaryPrevious and keep every member name and value. I considered leaving the old names in place as aliases, or marking them obsolete. I'm rejecting that because these types are used inside the project, and keeping two names for one type defeats the point. A plain rename means the compiler finds every place that still uses the old name.

The main edge case is persistence. GetMode casts the enum to int against the ZDO key "SeamlessPortal_TempMode". PreviousName casts the stored "SeamlessPortal_TempPrevKind" int back to the enum. The ZDO key strings such as "SeamlessPortal_TempMode", "SeamlessPortal_TempUntil" and "SeamlessPortal_TempPrevKind" keep their "Temp" spelling. That is deliberate, because renaming them would orphan data already in saved worlds. The localization keys like "$cyronor_msg_temp_linking" also stay as they are. The numeric values of the enum members must not shift, so I won't reorder or add members. Besides the enum declarations themselves, the other users I know of are the menu's switch, the Previous struct, GetMode, IsTemporary, RemainingSeconds, PreviousName and Describe. I should probably also search for any remaining references, such as patches or hover text code.

For the tests, the existing cases already cover the behaviour that matters, so I only need to update them to the new name. One scenario links a gate for the configured 10 seconds and checks the message text and the revert to Gate. Another is a crossing-mode link followed by the "back to home after the next crossing" hover text. Another covers requests that are refused when temporary links are disabled. The last covers links ended by a rename or a reset. If these pass unchanged apart from the type name, that confirms the rename changed no behaviour and kept the stored values the same.